An inverted "can hear" node never lets the flow continue after the player walks out of hearing range. Once something has been heard, the node keeps treating it as heard. The result is that an agent waiting for silence stays stuck even though the sound source is far away.

Beyond the hearing radius, nothing should count as heard, so the inverted check passes as soon as the source is out of range. I also want one end-to-end test that drives a full chain of the common nodes. That chain covers animator parameters, sight, hearing, collisions, triggers, events, loops and holds, and guards against regressions like this one.

In the hearing check, when a target object is found, its distance to `self` is compared against `hearingRadius` with a strict less-than. Only inside that branch is `returnedObject` assigned from `MovementUtility.WithinHearingRange`. When the target is at or beyond the radius, nothing touches `returnedObject`. It therefore still carries whatever it held before, probably the player from an earlier tick when the player was in range and audible.

That stale value is the cause. The non-inverted node is mostly fine, because it finishes on the first positive result. The inverted node waits for "not heard", and it never sees that while the leftover reference says the player is still audible. The fix I want is to reset `returnedObject` to null just before the distance test. Out of range then means heard nothing, which matches what the existing comment already promises.

I could instead add an else branch, or clear the field at the end of each evaluation. But the single reset sits next to the only assignment, so every path through that block starts from a clean value. I'll extend the comment to say that beyond the radius nothing is heard. Whether other nodes reuse a similar cached result still needs a look.

The bigger half of the work is the test. I want one scenario that walks the player through a sequence of positions, with a small `Walk` helper that moves him and runs the engine briefly. The agent's graph runs in this order:
- it sets a float, an int and a trigger on the Animator;
- it waits on an inverted `CanSeeNode` while the player is in front;
- it listens with a `CanHearNode` masked to the Player layer, which writes what it hears into the second FSM variable;
- it passes collision enter, collision exit and trigger exit nodes tagged "Player", then a `SendEventNode`;
- an inverted `CanHearNode` holds until the player can no longer be heard, then reaches an `EmptyNode` that sets a bool.

I'll build a small helper that wraps a plain action in a `UnityEvent`. That way send and empty nodes can bump counters or set the bool.

Three side agents cover flow control. A Start → Send → Timer → WaitForFinish graph is wired back to the send node, so it should fire repeatedly. A `RunningNode` in front of a send should never let it through. A `SmoothLookAtNode` should end up facing the player.

The test should pin down several things:
- the animator values and that the current state is "Roar";
- that the inverted sight node is running while the player is ahead and finished once he is behind;
- that nothing is recorded in the variable-change list until the audio source starts playing, and then exactly the player;
- that the collision node runs until contact and finishes on it;
- that the send fires only after leaving the trigger zone;
- that the inverted hearing node still holds while the player is near and the clip loops, and passes once he walks far away, with the recorded changes being exactly the player followed by true.

The trigger zone sphere has a radius of 3, which fixes the walking distances. The loop counter should reach at least three, the held counter should stay zero, and the watcher's forward vector should be within a few degrees of the direction to the player.